On modern .NET the page-change checker cannot run. It fails as soon as the program starts, and it fails again when a change is found and it tries to open the page. It should decode pages as windows-1250 and open the changed URL in the user's default browser.

The static field strEncoder calls Encoding.GetEncoding("windows-1250"). On .NET Core and later, that code page is only available through the code-pages provider, so the static initializer throws and Program never loads. Separately, when the hash differs, Process.Start is given the bare url2test string. That works on .NET Framework because shell execute is on by default there. On modern .NET UseShellExecute defaults to false, so the runtime tries to run the URL as an executable and throws.

For the encoding, I could call Encoding.RegisterProvider early in Main. But strEncoder is a static field initializer, so I would have to reason about when it runs relative to that call. Asking CodePagesEncodingProvider.Instance for the encoding directly avoids that ordering question. The project reference for that provider still needs a look. For opening the page, I pass a ProcessStartInfo with UseShellExecute set to true so the operating system hands the URL to the default browser. The tests should pin that the app starts and reports "Page changed!!!!" exactly once per change without crashing.